The updater makes three mistakes. It compares versions as plain text, so a local "9" counts as newer than a server "10", and that update is never offered. An entry the user unchecks still gets marked as downloaded. If a download fails partway, the files already fetched are not recorded as done, and the user cannot leave the window. I want numeric versions compared as numbers, and unchecked rows left undownloaded and kept out of space.ini. After a network error, what was already fetched should be saved and the exit button enabled. The tests should cover all three.

When the updater builds its list, it matches each client node to the server node with the same Archivo. It counts the entry as an update when the client Version is less than or equal to the server's, using String.CompareTo. Text ordering puts "9" after "10", so a client at version 9 never sees the server's 10. My extra Puertas.acr entry in the listing test covers this: local "9", server "10", type 2 with "SI". I expect it in the grid between ServicioActUtils.dll and Nueva.txt, showing version "10" and checked. Because it is still on the server, its "Puertas.acr=" line under OnObjectPlaceAfter must survive the space.ini cleanup, while Banos.acr is still removed.

For the comparison I want to split on '.' and compare part by part, numerically when both parts are numbers and as text otherwise. System.Version is the obvious alternative, but it does not parse a single-part string like "9", and the listings already use single-part versions in the new test data. Still to settle: different part counts such as "1" against "1.0", and non-numeric parts. The text fallback covers the non-numeric case without throwing.

The second problem is in the routine that updates the grid row after a node is processed. It sets actualizacionDO.Descargado to true without condition, so a row the user unchecked still reads as downloaded. It should take the value from the node's own Descargado element instead. In the download test I add a type 2 "SI" entry, PruebaSinMarcar.acr, and uncheck it through Filas(form)[3] before clicking btnDescargar. The saved client XML should then show "True", "True", "True", "False", and space.ini must not contain "PruebaSinMarcar.acr=". The existing checks stay as they are: five PruebaAcri.acr lines and version "2.0" on the second node.

The third problem is error handling. The catch shows "Error en descarga" but leaves btnSalir disabled, so the user is stuck. The client document also seems to be written out only after the loop, which would lose every file fetched before the failure; that still needs a look. My plan is to call FinalizarXml right after MarcarDescargado for each node, and to enable btnSalir in the catch. A new test lists PruebaTexto.txt, which exists on the server, and PruebaFalta.txt, which does not. It expects the messages "Atención" then "Error en descarga", btnSalir enabled, and saved Descargado values of "True", "False".

A few other small fixes go in the same area. The progress label currently gets pbDescargando.Value++, which passes the old value, so it always shows one behind; a pre-increment fixes that. I also dispose _WebClient after each node's downloads, and I want the node-building code in ServicioActUtils to throw an XmlException naming the entry, instead of quietly returning null when the markup fails to parse. None of the tests here cover those last items.

The tests need to lock in the exact order of rows, versions and Descargar flags, the exact space.ini contents after the listing, the Descargado values written to disk in node order, and the message sequence and button state after a failed download. Asserting against the saved file, not only the grid, is what proves progress survives the exception.